The OH fiduciary screens (part 051) cannot be built or hosted as they stand. They call helpers, forms and colours that belong to another state's module or that no longer go by those names. These include the shared context menu, the save-button placement and screen-clearing helpers, the scratch pad, the override form and the error colour. Please make these screens use the helpers that the OH module can actually reach. They should then load, save, reset, show date errors in the error colour, and open the scratch pad and override dialogs as before.

Right now this screen's constructor builds its context menu from OLTFedContextMenu. It places the save button with MELVAVELFunction.locateSaveButton, and both the retrieve path and OLTResetScreen_ContextMenu clear the screen through MELVAVELFunction.ClearInputScreen. The scratch-pad handler opens frmZentaNexScratchPad. The override handler opens frmMELVAVELOverride. All eight date-validation branches, which are the invalid-date and incomplete-date cases for each of the four quarters, paint the day, month and year combos with BraneNo.OLTErrColor. The MELVAVEL names in particular belong to a different state's screens. They are probably not referenced from this project at all, so the OH fiduciary screens cannot be hosted the way the other business screens are.

The cause is naming, not logic. The behaviour of each call is what I want to keep. Only the targets are wrong. The context menu and the error colour have JALVOTIX counterparts, JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, which I expect to resolve. The scratch pad is jalriFenStateScratchPad. I should confirm that it takes the same six arguments and still exposes gblnNeedToCallCalculation, because the code after ShowDialog reads that flag to decide whether to recalculate and reload. The override form lives in NorsaVo.ZentaNex.CyraVia as frmOLTSTOHOverride. I plan to write it fully qualified rather than add a using. That way the one form is pinned without pulling the whole namespace in, and it avoids any clash with similarly named types.

For the two MELVAVEL helpers, the code suggests an obvious alternative: reference the MELVAVEL project and keep calling it. That would tie another state's screens to the OH module for two small functions. I would rather add a small OLTSTOHFunction class in this namespace. Its ClearInputScreen can delegate to NorsaVo.ZentaNex.BeltaTo.RenriRexFiledFormsList.ClearInputScreen, which probably already walks nested group boxes and panels. Its locateSaveButton computes the bottom-right corner of the given group box, placed below the lowest control. It has to skip cmdSave itself while scanning, or a repeated layout would keep pushing the button further down. Once the helper names change, the call sites stay the same shape.

For edge cases, the save button goes into gbxWholeBox, not gbx1041es, so it stays usable when the answer is No. The helper must take whatever box it is given and place the button relative to that box's width. ClearInputScreen still has to run before the retrieve so that stale values from a reset or delete do not linger. The reset handler keeps its clear-then-LoadStoredValues order. The context-menu item names are looked up by name, so the new menu class must keep the same item names. That still needs a look.

Other OH screens construct frmZentaNexScratchPad in the same way, some qualified with NorsaVo.TalviRel. Those all need the same swap to jalriFenStateScratchPad, including the object variable that one of them names after the type. I also need to search the rest of the part for remaining MELVAVELFunction, OLTFedContextMenu and OLTErrColor references.

A test should host a page of these screens, such as OLTSTOH2023PG1, inside the shared business-screen fixture with a seeded oh_2023 record. It should fill a name and a Schedule A adjustment, click cmdSave, and assert that oh_scha_adj_oh is stored as 1250. It should then host a fresh instance and check that both values come back from the store. Checking the refund meter label's position would also catch a layout regression.